The HTP's Height and Friction properties report values that do not match what was commanded. Height ignores the servo's minimum position, and Friction divides by the brake-stop position alone. After SetBrakeStop or SetBrakeMove, Friction still reports the last SetFriction value. The haptic loop also never asks the widget under the HTP for its behaviours, and a ratio changed inside a behaviour's Run only counts toward the total on the next tick. Readings should invert the setters exactly, and behaviours should follow the widget beneath the puck. Behaviours that read Height or Friction depend on this.

The Height getter computes 1 - currentHeight / servoHeightMaximum. That is only the inverse of SetHeight when servoHeightMinimum is zero. With any other minimum, a puck at its lowest position does not read 1, and the readings are squeezed into a smaller band. The Friction getter has the same flaw in a different form. It returns currentFriction / servoBrakeStop, which treats zero as the origin instead of servoBrakeMove, so the brake fully released does not read 0. I want both getters to map the servo range linearly onto 0 to 1, subtracting the lower end and dividing by the span, so that reading a property straight after setting it gives back the same number. A puck without a brake has no meaningful brake range, so Friction should return 0 when HasBrake is false rather than divide by a span that means nothing.

SetBrakeStop and SetBrakeMove move the servo but leave currentFriction alone, and a comment even records this. With the new getter, setting currentFriction to servoBrakeStop or servoBrakeMove makes Friction read 1 or 0 in those cases. That keeps the property honest no matter which call moved the brake last.

In hapticLoop_Cycle the behaviour lists are only whatever was last assigned to them. I want the loop to ask the widget under the HTP for the height and friction behaviours on every tick, through the currentWidget field's UpdateHeight and UpdateFriction. When there is no widget, the existing lists stay in place. Assigning through the HeightBehaviors and FrictionBehaviors properties probably keeps any bookkeeping those setters do, though that still needs a look.

The weighting order is the other problem. Today the totals are computed before the loops, and each term is divided by that total. Run executes before Ratio is read, so a ratio changed inside Run is weighted with the new value but divided by a total built from the old one, and the result is not a proper mean for that tick. Summing Run × Ratio first, totalling afterwards, and dividing once makes weights and total agree on the same tick. When the total is zero or the list is empty, the division yields NaN or infinity. The existing checks then still replace the result with mid-range for height and 1 for friction, and those checks stay after the division.

Moving TotalizeFrictionRatio into the friction section removes the old rule that FrictionBehaviors must never be null because its total was computed even without a brake. I still want the total itself to tolerate a null list, so it swallows the NullReferenceException and leaves the total at 0. Whether TotalizeHeightRatio needs the same guard should be checked. Its call now sits inside the height try block, so a failure there probably lands in that block's handler.

Tests should pin down several things. Height should read 1 at servoHeightMinimum and 0 at servoHeightMaximum with a non-zero minimum. Friction should read 0 after SetBrakeMove and 1 after SetBrakeStop, and 0 on a brakeless puck. A behaviour that changes its own Ratio inside Run should be weighted against a total that includes the new ratio on that same tick. A null friction list should not throw, and the behaviours should be refreshed from the widget when one is present.